When the leave service can't be reached after the leave dates change, the partial-leave screen gives no warning. The user can still apply leave for days that belong to the old dates. It should tell them they have no connection and block applying until a load succeeds.

Today, changing the dates calls GetPartialLeave with both dates converted by ConvertDateTime. The result goes into leaveList, and the code then clears DirectionsList.SelectedItem and swaps the list source. When the call fails, leaveList comes back null. The rows from the earlier dates stay on screen, and the reason field and the APPLY button stay enabled. A user could submit hours for days that don't match the dates now picked. The loading indicator may also be left up. I still need to check how the later code treats a null source.

I'll check for null right after the call. In that case I'll disable EdReason and applyLeave, hide loadingService, show the same "no Internet connectivity" alert used elsewhere, and return. I'm disabling the controls rather than clearing the rows because it keeps the list stable, and a later successful reload can enable them again. I still need to confirm that it does. The test should stop the server and change the dates. It should then check that the loading indicator is hidden, that the exact alert text was the last message, and that APPLY is disabled.